After a level is completed and the success dialog shows, one of the parked flags in GamePlay stays set. Code that still checks it can keep acting after the level has ended, for example adding score again or leaving level UI on screen. Completion should happen exactly once and leave no parked state behind.

Right now the isParked2 branch in GamePlay counts delay down with Time.deltaTime. When the delay runs out it shows Dialog_Successed, turns on coinsAnimation, hides temp and clears isParked2. That is why the comment says it scores and succeeds only once. isParked1 is never cleared there, though. Anything else in Update that is gated on isParked1 probably keeps firing after success. I still need to check what that gate drives. The smallest fix is to clear isParked1 in the same place, next to isParked2, and update the comment so it names both flags. Adding a separate "level finished" guard would be an alternative, but it would duplicate what the two flags already mean.

A test should finish a level and then let more time pass. It should check that the success dialog stays up, that the score equals the expected total instead of climbing, and that objective-style UI is gone. I probably need to confirm which of those actually depend on isParked1.